On Mono, the Options screen loses changes: values put into the fields by Reset to Defaults or Change Fonts are not saved when Save is pressed. The colour list is also filled wrongly. Saved options should contain what the fields show, so that after a restart the program uses the chosen settings.

Right now ButtonSave_Click calls Me.Validate and then OptionsBindingSource.EndEdit before UpdateAll. On Mono, Validate does nothing and EndEdit does not read the controls. So when Reset to Defaults or Change Fonts sets a field's value in code, that value never reaches the row in DB1DataSet and is not written. I could push values into the row from each of those buttons, but that means every path that changes a field has to remember to do it. It is simpler to walk the CurrencyManager's Bindings once in Save and call WriteValue on each, just before EndEdit. This covers every bound control, and on .NET it is harmless.

The load code adds Color.FromName objects to ComboBox1. I will add the KnownColor names as plain strings instead, so the items are names. Whether the ComboBox's binding then stores and reads those names correctly still needs a look.

A test should reset to defaults, save, and check that the stored row and the main screen after startup show those values.